When a sold product is made of more than one material, one order line has several sale document lines and several void-link rows. Voiding such a bill, whether in the stock document path or the sale document path, does not keep those rows apart: every link row of the order line ends up pointing at the same void line. The tests currently hide this by deleting the second component. Each link row should point at the void copy of its own sale line. Voiding again, alone or with the day's bills, should then replace every material's void line correctly.

Both void paths read the void-link rows for the transaction, join each to its sale DocDetail, insert a matching void detail and call UpdateVoidOrderDetailLink. That function's WHERE clause filters only on TransactionID, ComputerID and OrderDetailID. When ProductComponent expands one order line into materials 101 and 102, there are two link rows for that order detail. Each update therefore rewrites both rows, and the last void detail inserted wins. The link no longer says which void line reverses which sale line. That probably explains why the stock and sale document tests delete the MaterialID 102 component: it keeps the data at one material per order line.

The precise fix is to identify the link row by its sale line as well. Both copy queries already read from SaleVoidDocumentOrderDetailLink, so I select svo.SaleDocID, svo.SaleDocShopID and svo.SaleDocDetailID alongside the order keys. I pass them through and add them to the update's WHERE clause. Matching on ProductID or on row order would be fragile, because the same material can show up on several order lines. The sale DocDetail key is what the link row already stores and is unique. I also update the doc comment so it says one link row is recorded, not one order line.

In the tests I drop the component deletions and expect the zero-priced 102 line next to the 101 lines. For the stock side that is "1:101=6@10/3 1:102=1.5@0/3 2:101=1@10/3". After the day-form re-void, six DocDetail rows should sit on type-3 documents. On the sale side, three link rows should point at document type 51. After re-voiding, every link's void detail should carry the same ProductID as its sale detail, which shows each link points at its own copy and not a shared one.